The KWB shape-to-rasterform messages, such as KWB_AreasOfStartInconsistentMessage and KWB_RowLayerMissingMessage, are filed under the general business-technology-form evidence category. Anything that groups, filters or shows evidence messages by category cannot tell KWB problems apart from other business-form evidence. Every KWB message should report its own KWB category. Pins, selection queries, context and development text should stay as they are, so existing callers and message content are not affected.

Every constructor of these KWB message classes currently chains to the EvidenceMessage base with Evidence.BusinessTechnologyForm as the first argument. The second argument is the specific KwShapeToRasterformMessageKind value. The context-carrying messages, such as AreasOfStartInconsistent and RowLayerMissing, also pass true as a third argument. So the message kind already says "KWB", but the category does not, and consumers get no separate KWB category.

I will pass EvidenceMessageKind.KWB as the first argument in every constructor overload of every KWB class. That covers the single-position overloads, the nullable-position overloads and the pin-sequence overloads. The second argument and the trailing true stay exactly as they are in each constructor. I could have the base class work out the category from the message kind instead, but each subclass already names its classification explicitly at the call site. Keeping that pattern is clearer and does not put extra logic in EvidenceMessage. I still need to check that the base constructor accepts an EvidenceMessageKind in that position. I also need to check whether any code compares these messages against Evidence.BusinessTechnologyForm and would stop matching them. Such code would then need updating.

The constructor bodies stay the same. A null pin sequence still gives no pins. A missing optional position still gives a message without a pin. The required-position overloads still record exactly one pin with a null ControlDataKind. Tests should build each KWB message through each overload and assert that its category is KWB. They should also confirm that the message kind, the flag, the pin lists, the selection queries and DevelopmentMessage have not changed.